The inlet library metadata registers every numeric field, such as the Tc times, the Qqp columns, the curb, grate and slot dimensions and the capture-curve points, with FieldDataType.Double. Meanwhile the other library metadata classes mix Double, Float, Int32 and String with Integer, Text and Real. Having several names for the same kind of value means any code that branches on a field's data type has to know every synonym. The inlet library should use the one agreed name for real-valued fields, with units, parents and field names left exactly as they are.

This file builds the inlet library metadata. It has the five QqpTemplate_Tc fields in minutes and a QqpTemplateCollection whose Ttc and Qqp1 to Qqp5 children are unitless. It also has the Inlet_StructureLength and Inlet_StructureWidth fields in feet, and curb opening fields, including a throat angle in degrees. The grate and slot dimensions follow, then two capture curves in CFS and feet, and the DesignLengthCollection_DesignLength field. Every one of these real-valued fields currently passes FieldDataType.Double. The count fields already pass FieldDataType.Integer and the collection parents pass FieldDataType.Collection, so those already use the canonical names.

The problem is vocabulary, not behaviour. Across the library metadata classes, one kind of value goes by several names. The gutter catalog uses Double and also Float for ConventionalGutterType_GutterDepression. The class-size collection uses Int32 and String. This file uses Double next to Integer. The project is settling on Real, Integer, Text, Boolean and Collection, and the sibling files are moving to those names in the same pass. Any consumer that switches on FieldDataType then needs only one case per kind, and the older synonyms can probably be retired afterwards.

I am changing only the data type argument. Each AddFieldType call keeps its field name, its UnitConversionManager.UnitIndex, its parent collection row or parent enumerated member, and its final label string. The index pairing between the Tc fields and the Qqp columns, which the comment warns about, stays intact because no field is added or removed. I considered leaving Double as an alias that maps to Real. I'm not doing that, because keeping a second name is exactly what lets the mixture come back. A straight replacement keeps each registration easy to read and compare against its neighbours.

I still need to check whether the numeric value of the data type is persisted anywhere, for example in saved library databases or serialized metadata caches. If Real and Double have different underlying values, existing libraries could load with a mismatched type. In that case they would need a mapping on read, or the enum values would have to line up. I should also search for any switch or comparison on FieldDataType.Double, or on the other synonyms, in code that reads these fields, such as unit conversion, grid editors or validation. Any such code has to recognise Real before the old names go away. The slot fields take a parent enumerated member and no parent field, and the collection children take the reverse. Those call shapes do not change, so the overload each call resolves to should stay the same.

Other files have to move together with this one. The class-size, gutter catalog and pump curve metadata already need the same rename, and some remaining library metadata classes probably do too. The gutter catalog also swaps UnitIndex.Undefined for None on its material and gutter depression fields. Nothing in this file uses Undefined, so I have no unit changes to make here.

A test should build the inlet library metadata cache and assert three things. Every non-count, non-collection field that was Double now reports Real. The units are unchanged, with Tc fields in minutes, dimensions in feet, the throat angle in degrees and the curve flows in CFS. The parent relationships are unchanged, with the Qqp, capture-curve and design-length children still under their collection rows and the slot fields still under their enumerated member. A round-trip of a library saved before the change, if such data is stored, would confirm that loading still works.